The traffic stop test class covers only the earlier rules. Several documented behaviours have no tests, so a regression in any of them would go unnoticed. These are: an LSPDFR pull-over replacing a running on-foot stop of the same vehicle, the 4 m reach of the traffic stop menu, passenger ID requests and dismissal, the tint reader on an empty pure-black car, vehicle-stop refusals and the three-vehicle limit, and the blocks on starting and the ways of ending an on-foot traffic stop. I want in-game tests that pin each of these down, covering their events, messages and persistence effects.

The test class already has helpers that place a car with a driver in front of the player (CarInFront), seat an occupant, open the traffic stop menu, pick a menu item, double-tap T and clean up entities. Its last test checks that the driver stops being persistent after the stop. The D and E rules do not have tests yet. My plan is to add one fact per rule or rule pair and reuse these helpers. Each test gets its own Y coordinate (2000 through 2600) so that leftover entities from one test cannot fall within reach of another.

For D1, I create an on-foot stop on the car and then call Functions.StandInStartPullover on the same car. I assert four things: OnFootTrafficStopController.Current becomes null, OnFootTrafficStopEnded fires exactly once with the original handle, the printed notification contains the on-foot stop title and its warning, and the car stays persistent because the pull-over now owns it. I unsubscribe the handler in the finally block so it cannot leak into later tests. For D2, I put the player 1.7 units behind a car at 2100, press T and assert the menu stays closed. Then I move the player alongside, open the menu, step 2 units back and assert it closes within a couple of frames. The test checks both the opening check and the closing check, not only one of them.

For D3 and D8, I seat passenger 0, stand the player at the passenger side and check that the selected suspect is the passenger. I subscribe to both OnOccupantIDGiven and OnDriverIDGiven, and the driver handler records the driver. That way, firing the wrong event shows up as a wrong list, not as a timeout. After dismissal I check that the pull-over still exists and that the driver is still at the wheel. The menu may have closed after the ID exchange, so I press T again only when it is not visible.

D7 needs the general menu, so I import its namespace. I spawn an empty blista, set its window tint to the pure black index through a native, open the general menu with Ctrl+T and use the tint reader. The VLT stored in the vehicle runtime data must fall inside PureBlackTintMinVLT..PureBlackTintMaxVLT from settings. The printed result must contain that exact value, so the test also confirms that the message and the stored data agree.

For E1, a police model at rest and a blista at speed 6 must not be vehicle-stopped. 6 is above the 4 m/s rule, so I am not relying on a boundary value. Then four cars in a row: the first three stop and the fourth prints MaxStoppedVehiclesReached formatted with 3. I collect every entity in a list so cleanup runs even if an assertion fails partway through. For E2, I start a pursuit with a separate fleeing ped and expect the pursuit block message and no on-foot stop. After deleting that ped, the stop starts. A second car's vehicle stop menu must then show its first item disabled. That relies on InitiateTrafficStop being at index 0, which I should check against the menu setup.

The last test moves the player to Y 3100, 500 units from the car, which is beyond the 400 m limit. It expects the ended event with the handle, the blip removed and the driver no longer persistent. It then creates a fresh stop, dismisses the driver and waits for the car to gain speed, so it confirms the car drives off right away and the stop clears.